Several fields on the per-player state object have names that don't match what they hold. The discard record is called `SupplyCounts`, the discard count is called `Honba`, seat scores are `PlayerCounts`, and some flags are similarly mislabelled. Tests that check discards or scores are confusing to read, and `Honba` is easily mixed up with the table's honba counter. The fields should be renamed to match what they store, with behaviour unchanged.

The player state in MahjongCore stores each discarded tile in an int array of 28 entries, currently called `SupplyCounts`. Tests read the tile with `% 64` and check flag bits like `+ 128` for the riichi declaration tile. The same class keeps a running number of discards in a field called `Honba`, which collides in meaning with `table.Honba`. Scores sit in `PlayerCounts`. I'm renaming these to `Discards`, `DiscardCount` and `Scores`, and the misnamed flags to names that match their use, such as `IsFuriten` in place of `IsFinished`. `AllocateArrays` and `Reset` keep the same array sizes and zeroing. I'm not adding any wrapper or accessor, because a plain rename keeps every reference simple and compiler-checked, and I don't want to leave an old name alive next to a new one.

In this test file, the discard-order tests, the double-riichi test and the pon test all move to the new names. Their expected values stay the same: tile 2 and tile 45 in the first discard slot, `45 + 128` for the riichi discard, and a discard count of 1 after the pon. Every other caller in the project also needs updating, including the game-flow tests that use scores and furiten and probably the engine code that writes these fields. The build will catch any caller I miss. The tests should pass unchanged in value, which shows the rename did not change behaviour.